The game tests reach the test harness through the fully qualified `UnityEngine.Player`, for example `UnityEngine.Player.Lookup(...)` and `UnityEngine.Player.scene`. This makes every assertion noisy and ties the tests to where `Player` lives. They should refer to it simply as `Player`, consistently across all test files.

Right now the deck-edit test checks the deck name inputs by calling `UnityEngine.Player.Lookup("deckName1")` and `"deckName2"` and reading `UIInput.value`. The other test files do the same wherever they look up objects, read `Player.scene`, or call `Settle`. The full namespace prefix adds nothing once `UnityEngine` is brought into scope by a using directive; sitting inside `namespace Game.Tests` does not do that by itself. It also makes these long assertions harder to scan, and it would need editing everywhere if `Player` ever moved. So I'm switching every such call to plain `Player`, and I'm doing it in the card box, gacha/shop and deck-edit tests together so the style stays uniform.

The one thing I need to confirm is that `Player` resolves to the same type in each file. That probably depends on a using directive or on where `Player` is declared, and I still need to check that no other `Player` type, such as a game-side class, makes the name ambiguous. The behaviour is unchanged. The existing assertions on deck names and scenes stay as they are and still pin down the expected values, so a clean compile plus the current tests passing is enough.